When the model grid is filtered from the search panel, or the filter is cleared, the highlight and the model-name label can get out of step with the new grid. This happens most when the mouse was resting over a later cell beforehand. The highlight may sit on one model while the label names another. After a filter or Clear, both should be on the first model of the new grid, whatever cell the pointer last hovered. That way the user sees one consistent selection.

The grid's reset path in LayoutHandler clears the `positions` list and sets `LayoutData.totalElementCount` to zero. It leaves `pointerHoverIndex` alone. So a hover index left over from before the rebuild probably still drives where the highlight goes or what the label reads after Filter or Clear. With the mouse over the 7th cell and a filter that leaves only two models, that stale index points past the end of the new grid, or at a different model than the one highlighted. Resetting `pointerHoverIndex` to 0 next to the other resets makes the rebuilt grid start from the first element. It is simpler than clamping the index in every consumer, and it matches what the user should see.

The test needs to reproduce the hover before the search. It moves the mouse to the screen position of `LayoutDataHandler.elements[6]` first, then applies FOOD_DRINK plus SCANNED and Filter. I'm adding waits after Filter and Clear so the layout can settle.

The test should check two things: which grid model the highlight transform lies over, and what `HighlightModelData.displayName` says. I'll add a small helper that finds the index whose `GetPositionForIndex` is within 0.01 of the highlight position. It returns "none" if no cell matches, so a misplaced highlight fails the assertion clearly instead of throwing. After both Filter and Clear, the expected pair is the first grid entry twice. DynamicDemoSetList has the same kind of stale state in `currentHighlightedIndex` after a delete, so I reset that too. The demo-set test deletes Set 1 by keys to exercise it.